When an Excel mapping file written by SerializeToExcel is loaded back with DeserializeFromExcel, its header row comes back as a bogus old-name/new-name mapping. Loading a saved file should return only the real mappings, so that the header is never applied as a rename.

DeserializeFromExcel opens the first worksheet and walks every row from ws.Dimension.Start.Row to ws.Dimension.End.Row. For each row it builds an ExcelMappning from the text of column 1 (OldExcelName) and column 2. The doc comment already says that the header row written by SerializeToExcel is read back as a mapping. That is the bug: a round trip picks up one extra, meaningless entry. The simplest fix is to start the loop one row past the first used row and update the comment to say the header is skipped. I prefer this to filtering out rows whose text matches the header labels. Matching text would tie the reader to the exact header strings, and it could drop a real mapping that happens to look the same.

For edge cases: a sheet with only a header now yields an empty list. An empty sheet still throws, because Dimension is null, and that exception is still logged and rethrown. I should check that SerializeToExcel always writes the header in the first used row. If some other producer writes files without one, their first real mapping would now be lost. A test should serialize a few mappings, deserialize them, and assert that exactly those mappings come back, with no header entry and in the same order.